The Scrap Tumor boss scene is missing part of its pattern tree. It only gets the mouth 2 spit volley, the mouth 3 spit volley and the scrap call. The cell dust call (scream 2) and the great dust call (scream 3) never happen. The scene should carry the boss's full tree so the fight, and tests against it, match the real encounter.

Right now ScrapTumorScene hands BossBody three pattern ids: 16100604, 16100605 and 16100601. The summary reads these as the mouth 2 volley at the root, then the mouth 3 volley and the scrap call under it. The tumor's MonsterController tree has more than that. Under the scrap call sit two more screams, the cell dust call and the great dust call, so the scene never builds those branches. The ids follow a clear run, so 16100602 and 16100603 are probably scream 2 and scream 3. I add both after 16100601 and move the scrap call ahead of the mouth 3 volley, giving 16100604, 16100601, 16100605, 16100602, 16100603. That order should be the one BossBody expects for parents and children, but I still need to check how it reads the list.

The doc comment needs rewriting to describe the full tree. It should also explain the shared clips: each call uses one of the three scream clips, volleys 2 and 3 play those same clips, and a call's summons are whatever its clip's events bring. A test should pin down two things. The dust calls stay unavailable until the scrap call's branch is reached, and each call spawns its clip's summons. A test helper named just `Holding` would be ambiguous next to a tumor version, so the transporter one becomes `TransporterHolding`.